HTTP header lines whose values contain a colon, such as a Host with a port or a time in a Date header, are parsed incorrectly today: the value is cut off at its first colon. Header values should be kept whole so callers get the real value.

Right now each header line read from `streamReader` goes through `StringHelper.Split(headerField, ":", false)`. The code takes element 0 as the name and element 1 as the value. Any colon inside the value creates more elements, and everything after index 1 is silently dropped, so "Host: example:8080" yields a value of just "example". Only the first colon separates the name from the value. I could try a limit-count option on the helper, but I'm not sure it has one. The simplest fix is to find the first ':' with `IndexOf` and take the substrings on either side. Both parts are still trimmed, and the property is created and added to `headerFields` exactly as before.

One edge case stays open. A line with no colon gives -1, so `Substring` throws, much as the old index access probably did. This change does nothing for that case. A test should parse headers whose values hold one or more colons and check that the full trimmed value comes back. It should also cover an empty value after the colon.